Every call to UpdateTexture or UpdateHeatmap on SpriteRecolor creates a new sprite and texture, and the ones made by earlier calls are never freed. Repeated recolors and heatmap switches leak memory. Replaced generated assets should be cleaned up, while the scene's original sprite and texture must survive.

At present each call reads the Image's current sprite texture into copiedTexture, builds a fresh texture, wraps it in a new sprite from Sprite.Create, and assigns both to the Image and its material. Nothing releases the previous sprite or texture. After the first call those are the component's own products, so they are orphaned every time. The catch is the first call: the previous sprite is the scene asset, and destroying it would break other users. I plan to capture the component's last texture before creating the new one and the old sprite before replacing it. I destroy both only when copiedTexture is that same texture, which makes the first call a no-op for cleanup.

The tests should pin down both sides. Keep a reference to the scene's source sprite, call UpdateTexture(5) twice, and assert that the first generated sprite and texture compare null while source and source.texture do not. The heatmap test should check that the earlier texture is null after UpdateHeatmap(0). These checks probably rely on the test harness making Destroy take effect immediately. That needs a look.